Several foreign asset and repat screens show incomplete or wrong information. The foreign asset pending and confirmed lists lack the asset's manufacturer and module serial numbers. Consignment emails should go to the client's foreign asset contacts, plus the internal CC address unless the send is external only. The repat breakdown and the order's lines tab need badge, label and serial numbers, with a row menu to open the asset. Order lines should show the order they were transferred to. Repat Asset Imports needs a working Added Date filter. "Repat Decision By" should show who decided and when, not the decision. Undo-import errors should cite real sheet rows.

The ForeignAssetTests cover the foreign asset flow and the repat flow end to end, but they stop short of what users actually see on the grids. Today the pending and confirmed foreign asset lists are checked only through match types and status strings. The repat breakdown is checked only for serial and stock location. The undo import test skips the Excel step entirely: it inserts straight into UndoRepatAssetActionImport with RowNo 1. That last shortcut hides the row-number problem. A real sheet has a header, so the first data row is row 2. Any validation message keyed on RowNo then points one row too high unless the reader assigns the sheet row.

The serial numbers for the foreign asset lists live on dbo.Asset, because check-in records them there. The lists probably need to join to Asset rather than read anything off the line. In the test I set ManufacturerSerialNo and ModuleSerialNo on the Asset rows directly. I then read MANUFACTURERSERIALNO from SalesOrderLine_ForeignAssetPendingList and MODULESERIALNO from SalesOrderLine_ForeignAssetConfirmedList, each filtered by AssetSerialNo. That proves the join without going through a second check-in path.

For the repat side, I check the line in with BadgeClientID, LabelClientID, ModuleSerialNo and ManufacturerSerialNo, then compare four named columns on both SalesOrderLine_RepatList and SalesOrderLine_List. The client names come from dbo.Client. Sharing one expected array keeps the two grids from drifting apart. HASDROPDOWN on the order line pins the row menu that opens the asset. In the quarantine test I check TRANSFERTOSALESORDERID and TRANSFERTOSALESORDERNO on the original order's line against the order that SalesOrderLine_QuarantineAdd-style saving returned. This needs the lines proc to look up the target order's number, probably by a join.

Recipients for the consignment email need a new list taking the client and an external-only flag. I save a contact with the foreign asset flag set, and set Config.ForeignAssetCCEmailAddress. Two cases matter: internal yields the contact plus the CC address, and external only yields just the contact. The Config change must be reverted in a Finally, since other tests share the database and would otherwise pick up a stray CC. Ordering matters in the joined string: contact first, then CC. The proc should order deterministically, or the assertion will flap.

The Added Date filter on RepatAssetAction_List is a date-only comparison. The risk is comparing a timestamp to midnight and matching nothing. So I assert one match for today and none for yesterday. "Repat Decision By" on SalesOrderLine_RepatAssetDecisionReviewList currently seems to feed from the decision text. It should carry who decided and the dd/MM/yyyy date. I check that it contains today's date and does not contain "Destruction". A run crossing midnight could in principle fail, which is acceptable for this suite.

For the undo import I build a real workbook with EPPlus in the temp folder. The header goes in row 1 and the serial in row 2. I run it through ImportFileModel and ExcelImportHelper the way ExcelImport_UndoRepatAssetAction does, add OwnerClientID, bulk copy, then delete the file. After validation, UndoRepatAssetAction_ValidImport should report ROWNO 2. That pins the helper's row numbering to the sheet and guards the production import against regressing to a sequential counter. The file needs Imports for Path, FileInfo and ExcelPackage if they are not already present.